The vessel fire properties in the PSV model library are still read and written through paired get_/set_ accessor methods, with boolean flags that carry no visible meaning, on FIREExposedArea, FIREExposedVolume, FIRECoeff_F, FIRECalcHeatInput, FIRECalcRelFlow and the geometry values. Vessel fire data should be read and set as plain properties everywhere, so the fire reset, calculation and validation code is simpler to read. Behaviour must stay as it is now.

Today the fire-reset block in this file clears the calculated vessel results by calling set_FIREExposedArea(false, NaN), set_FIREExposedVolume(false, NaN), set_FIRECoeff_F(false, NaN), set_FIRECalcHeatInput(false, NaN) and set_FIRECalcRelFlow(false, NaN). The vessel model now exposes these as ordinary properties, so each setter call becomes a direct assignment of Double.NaN. The conditions around them have to stay exactly as they are. Area and volume are cleared only inside the branch for calculated values, so areas the user entered are kept. F is cleared only when FIRECalculationType is ApiNewAbsorption_Burnout and FIRECoeff_F_IsCalculated is true. Heat input and relief flow are always cleared. The code guards with the IsCalculated flags, not the old boolean argument, so dropping that argument should not change anything. I still need to confirm that the property setters do not reset those flags.

Other files make the same switch. They pass vessel.FIREDiameter, FIREHeight and similar values straight into the engine, and they cast FIREHeadType to PSVSizingEngine.FIREHeadTypeEnum where the engine needs that type. I can also drop the unused `using PSVPiping` here and move the VisualBasic using to the top. A test should pin down the reset: a user-entered area survives, and an entered F survives while a calculated F becomes NaN under Burnout. After the reset, heat input and flow are NaN.